The fallback check in NativeAdMiniGames, which shows the first bubble texture when there is no icon, uses the null-conditional operator. The rest of the scripts avoid it, and an older Unity scripting compiler may reject it. The check should use plain syntax and behave exactly as before.

Right now the second branch tests `Komunikacija.instance.texturesBubble?.Count > 0`. When texturesBubble is null, the lifted comparison gives null > 0, which is false. So the branch is already skipped for a null list, and the element-zero null check only runs when there is at least one entry. The logic works. The problem is the syntax. It is probably the only null-conditional in these scripts, and it ties the file to a C# 6 compiler.

I'll spell the check out as an explicit null test on texturesBubble, then Count > 0, then texturesBubble[0] != null, all joined with short-circuit &&. The order matters so that Count is never read on a null list and the indexer never runs on an empty one. The iconBubble branch and the else fallback stay as they are.

A test should cover three cases with no icon: a null list, an empty list, and a list whose first entry is null. All three must fall through to the else branch. A non-null first texture must become the adImage sprite. I should also search the other scripts for any remaining `?.` uses.